Callers can look up a row in a MySQL table only by its id or key. Some callers need the row at a given position, such as the first or the n-th, regardless of key. I want a way to get that row, with nothing returned when the position is past the end.

Today the interface's lookup helpers, such as `FindTableRowToId`, find a row by matching a key column against an id. A positional lookup has no key to filter on, so that pattern does not fit. I will add a method that takes the `DataTable` and an index. It selects everything from `table.TableName`, traces the query, and fills a fresh invariant-culture `DataTable` through a `MySqlDataAdapter` on a connection from `NewConnection`. It then returns the row at the index, or null. This follows how the class already queries and wraps failures in `FLInterfaceException`. A `LIMIT` offset query would pull less data, but filling and indexing is simpler and matches the existing code.

The query has no `ORDER BY`, so "position" means whatever order the server returns. Callers probably need to know that. A row is returned only when the table has rows and the index is below the row count. Otherwise the result is null. The check does not cover negative indexes. `dt.Rows[index]` sits inside the try block, so a negative index probably surfaces as an `FLInterfaceException` rather than null; that deserves a look. Tests should cover three cases. An in-range index returns the matching row. An index equal to the row count, or any index on an empty table, returns null. A database failure comes back wrapped.